When the log folder path contains macros such as {ts}, logging fails or writes to the wrong place. The folder is never created once the macros are expanded, and old-file cleanup looks at the unexpanded path. A FolderPath of "." should also resolve to the base folder. Dated subfolders should just work.

The writer works out filePath per group, with tokens replaced at write time. It then opens a FileStream in append mode but never makes sure the parent directory exists. Because of that, a FolderPath like ".../{ts}" points at a folder that nothing creates, and the open fails. ClearOldFilesAsync has a related problem. It enumerates Options.FolderPath literally, so the "{ts}" text is treated as a real folder name, which probably doesn't exist and would throw. I'll call Directory.CreateDirectory on the directory of filePath just before opening the stream. That covers every expansion, and it is cheap when the folder already exists. Creating the folder once in option validation can't work, because the macros change over time. In cleanup, I'll expand the folder with ReplaceTokens and skip it if it hasn't been written yet. The empty-FolderPath guard stays as it is.

The options code takes Substring(2) for any path starting with ".", and that overruns when the path is just ".". Clamping the length fixes it. The tests should cover a plain folder and a "{ts}" subfolder, checking that the dated file lands in the expanded folder. They should also check that "." resolves to AppContext.BaseDirectory.